When the digital assistant has no solution and hands the user's problem statement over to the Zentanix chat, the calling thread freezes until the feature-toggle lookup finishes. The handoff should check the toggle without blocking the caller, so the UI stays responsive.

NavigateToChatServiceAndSendMessageToZentanix reads the UseDigitalAssistantNoSolutionHandler toggle through GetFeatureStatus, which returns a task, and calls .Result on it. That blocks the calling thread until the lookup completes. If this is called from the UI thread, the app stalls, and it can deadlock if the lookup tries to resume on that same context. The fix is to await the call. The method becomes async void so that its public signature stays the same for callers. Changing it to return a Task would be cleaner, but then every caller would need checking and updating. The trade-off is that exceptions are no longer surfaced to the caller, so whether the callers are event-style handlers still needs a look.

The toggle-off path still returns before any message is built or navigation happens. The formatted localized message and the navigation parameters stay the same. A test should pin down three things. With the toggle off, nothing is navigated. With it on, navigation receives the formatted message. The call also has to return without blocking on a slow or incomplete toggle task. Because the method is async void, the test has to wait for the navigation mock to be hit instead of awaiting the method.